Creating a new formula from a formula project has two problems. First, the customer permission check and the customer lookup use the customer from the working data set instead of the customer the project itself belongs to, so a customer-specific project can be checked against the wrong customer. Second, if saving the new formula fails, anything awaiting the creation result is never released and can hang. The check should use the project's own customer, and a failed save should still complete the pending result.

Right now the create-formula flow looks up the `ListCustomer` in `ApiClient.ListObjectCache`, and calls `CanUserCreateEntityWithSpecificCustomer`, using `workingDataSet.CustomerId`. The gate is about whether the user may create something for the project's customer, so both the lookup and the check should use `Entity.CustomerId`. I probably don't need to touch the working data set. It still carries the ingredient pricelist overrides and other settings, and only the customer source changes. The customer used in the denial message then matches the project as well.

The second issue is with `CreateNewFormulaTask`. A fresh `TaskCompletionSource` is made, and `SetResult(formulaEntity)` is only reached after `ExecuteFunction` with `SaveEntityWithoutWorkingCopy` and the code that follows it. If anything in that span throws, the task never completes, and anything waiting on it stalls. I'll wrap the save through the `SetResult` call in a try/catch that calls `TrySetResult(default)` and rethrows. That releases waiters with a null formula while the original exception still reaches the existing error handling. I'm choosing `TrySetResult` over `TrySetException` because waiters can probably cope with "no formula" more easily than an exception. It also does nothing if the result was already set. The site-filter and edit-dialog steps after `SetResult` stay outside the try, which fits the existing comment that later steps don't hold up the task.

Tests should cover three things. A customer-specific project whose working data set names a different customer must be judged by the project's customer. A save that throws must complete `CreateNewFormulaTask` with a default result and still surface the exception. A successful save must still return the created formula.